The depot door switch's hold-time delegate casts through `(int)Role.Mechanic`. The role values now live in one enum named `RoleType`, where Mechanic is 3, so this reference no longer points at them. The switch should keep working: Mechanics and solo players hold for 2.5 seconds, everyone else for 5.

In the depot-door `WorldItem`, the hold-duration delegate returns a time only while `D.Stage.Value == 2`. It gives 2.5f to a player whose `p.Role.Value` equals Mechanic, 2.5f when `BusState.Solo` is set, 5f otherwise, and 0f at any other stage. The Mechanic check is written as `(int)Role.Mechanic`. Role values are now defined in the `RoleType` enum (Driver 0, Conductor 1, Lookout 2, Mechanic 3), and `p.Role` is the player's networked value, so the `Role.Mechanic` reference probably no longer resolves to anything.

The fix is to cast `RoleType.Mechanic` to int. That keeps the comparison against `p.Role.Value` exactly as it is. I'm not adding a helper on `PlayerController` for this one line. Another file also changes its engine-station check from `RoleType.Trucker` to `RoleType.Mechanic`. I still need to search for any other remaining `Role.` uses. A test should pin down the hold times: 2.5f for a Mechanic at stage 2, 5f for a non-Mechanic in a non-solo game, and 0f outside stage 2.